When a crow dies, the crow body script creates a throwaway object that plays the death sound, and that object is held in a local variable named just `a`. The same block appears twice. The name says nothing about what the object is for, which slows down anyone reading or changing the death handling. The variable should have a descriptive name in both places, and the behaviour should stay exactly the same.

In both death branches of CrowBody, inside the `!C.Death` check, the code builds a new GameObject and places it at the crow's position. It adds an AudioSource, sets the volume from the "SFXVolume" PlayerPrefs value, plays C.SoundDeath once, and destroys the object after 2 seconds. After that it spawns C.Burst, calls LootSpawn.Spawn and disables the BoxCollider2D. The only problem is readability. The one-letter local `a` hides the fact that this object exists only to carry the death sound, and because the block is duplicated, the vague name shows up twice.

I will rename `a` to `Sound` in both blocks and leave every statement as it is. Pulling the block into a shared helper, or using AudioSource.PlayClipAtPoint, would also remove the duplication. But either one changes structure or possibly how the sound is played, and I want a pure rename. The capitalised name matches the PascalCase style of the fields the class reads through C, like Death, SoundDeath and Burst. The variable is local to each branch, so nothing outside the file can depend on it, and I still need to check that `Sound` does not shadow a member with the same name in this class. No behaviour changes, so there is nothing new to test. A quick check that the death sound still plays at the set volume and the temporary object goes away after 2 seconds is enough.